The desktop preview field view model no longer builds. The shared alignment enums used for rendered fields, and the icon type enum used for alerts, now use different member names, but this view model still refers to the old ones. I want it to compile against the current names. A field aligned right or bottom should still be placed and text-aligned at the end. The help alert should keep showing a document-style icon, and the error alert a close/cross-style icon. Without this, the desktop form preview cannot be built or run.

The constructor maps `renderField.HAlign` and `renderField.VAlign` into `HorizontalOptions`, `VerticalOptions`, `HorizontalTextAlignment` and `VerticalTextAlignment` with four switch expressions. Center maps to center. Only the member called `End` maps to `LayoutOptions.End` or `TextAlignment.End`, and the discard arm sends everything else to Start. The alignment enums now name that member `Right` for horizontal and `Bottom` for vertical, so I rename the matched arm in all four switches. The targets stay `LayoutOptions.End` and `Microsoft.Maui.TextAlignment.End`, and the discard arm still yields Start. Left, top and any value with no arm of its own still fall to Start, which matches today's behaviour.

The two alert commands break for the same reason. The help command passes `IconType.Document`, which becomes `IconType.FileOutline`. The error command passes `IconType.CloseCircle`, which becomes `IconType.XCircle`. The help command's `HasHelp` guard and the error command's early return on a blank `ErrorMessage` stay as they are. I could add the old names back to the enums as aliases instead, but that would leave two names for one value. Updating the callers keeps one vocabulary across the app.

Other view models are affected by the same renames: more `IconType` members, `FormType` casing, `WarningActionType` and a radio group argument name. They probably all need the same treatment, and the rest of the project still needs a look for remaining old names. A test should pin each alignment value to its expected layout and text alignment, especially Right and Bottom to End and an unlisted value to Start. It should also check the icon each command passes to `dialogService`, and that the error command does not call it when the message is blank.